The time-limited activity rank popup shows a blank extra row next to the real ranking entries, because its row template stays visible. Players should see only the ranked players, with no empty row among them. The test should assert this directly instead of filtering the blank row out.

Today the test for TimeLimitActivityRankPopup gathers every active TimeLimitActivityRankItem under popup.grid. It then keeps only items whose rank text is not empty before comparing them against "1 [ASH] Lord Ash" and "2 Player10001". That filter hides a real defect from the test. The popup's template, containerPrefab, is active, so it shows up as a blank row beside the real ranks. The same pattern turns up in the dragon panels and the talent tree, where their templates are likewise expected to stay hidden.

The fix belongs in the popup code, probably by deactivating the template and activating each clone as it is filled in. It should not be handled by filtering in callers. In the test, I assert that popup.containerPrefab.gameObject.activeSelf is false. I also drop the empty-rank filter, so the full list of TimeLimitActivityRankItem children must be exactly the two ranked entries. That pins down two things: the template stays hidden, and clones still show. I still need to check that each clone is activated after being copied from an inactive template, or else the list would come out empty.